The firewall rule helper is hard to read. Local variables and parameters have names like someChangedHappened, someChangedHappenedForPorts, fwFWRule, portstr, str and k. A doc comment refers to a method called "GGetFirewallRuleFromWMI", which does not exist, and it calls the registry key "k". These names slow down anyone reviewing how rules are saved and loaded. They also make the comments look unreliable.

I want clear, conventional names and accurate comments throughout this file, in line with the cleanup going on elsewhere in the helpers. Behaviour must not change at all.

SaveModifiedRule fetches the MSFT_NetFirewallRule object. It ORs together the results of several SetWmiObjectPropertyIfChanged calls into a flag called someChangedHappened and calls Put only when that flag is true. It then does the same for the MSFT_NetProtocolPortFilter object with a second flag, someChangedHappenedForPorts. The logic is sound. The names just read awkwardly and say nothing about what changed. I am renaming them to ruleChanged and portFilterChanged, so each flag says which WMI object it guards and the two Put calls read naturally.

The rule flag is built with a non-short-circuit | chain, and the comment above it explains why: every setter must run even after one reports a change. While renaming I have to keep every | exactly as it is. Turning any of them into || would silently skip the later property writes. The port filter block uses three separate |= statements, and those stay as well. I considered tidying that block into the same single-expression shape as the rule block. That would be a structural change, not a naming one, so I am leaving it alone.

GetWindowsDefaultFirewallRuleIds has a doc comment that mentions "GGetFirewallRuleFromWMI". That is a typo for GetFirewallRuleFromWMI, the method that compares these IDs against InstanceID. The same comment says the method throws when "k is null". I am renaming the using variable from k to key and updating the comment to match, so the comment and the code agree. The method keeps its current behaviour, including what happens when OpenSubKey returns null. Changing how a missing key is handled is a separate decision and does not belong in a rename.

In GetFirewallRulesFromWFH, the loop variable fwFWRule becomes firewallRule. The view model built from it is already called fwRule. The new name keeps the raw API rule and the wrapped view model easy to tell apart, which the old near-duplicate names did not. GetPortsFromStrings takes portstr, which becomes portStrings, and StringToAddresses takes str, which becomes addresses. Both functions keep their null checks returning an empty array and their comma-join before handing off to PortHelper or AddressHelper.

Renaming locals is purely internal, but parameter names are not. GetPortsFromStrings is public. Any caller that passes the argument by name, as portstr:, would stop compiling. I still need to search the solution for named-argument uses before finishing. StringToAddresses is private to the class, so only call sites in this file could be affected. The related cleanup in the other helpers is a different matter. There, HashBytesToString5 becomes HashBytesToString, which is a public method rename, so its callers must be updated as part of the same work.

Since nothing should change at runtime, the main check is that the project builds and existing behaviour holds. Useful tests would pin down a few points:

- GetPortsFromStrings(null) returns an empty array.
- A multi-element input is parsed as one comma-joined list.
- StringToAddresses behaves the same way for null and for several entries.
- If the WMI calls can be faked, SaveModifiedRule still writes every changed property and calls Put only when at least one of them differs.

That last test is the guard against anyone later swapping | for ||.